The asset screens let a user narrow the asset list by ticking items in an asset hierarchy. They also let a user move an asset to another item of its hierarchy while editing it. Neither flow has a test today, so a regression in either would go unnoticed. I want two end-to-end tests that drive the scripted assets screen. The first proves the hierarchy filter keeps only the assets of the ticked items. The second proves a reassignment shows the new item's name and reaches the server as the right set of active links.

The existing tests drive the assets screen through a small script run by the Assets helper: run, set, answer and show commands. They check the printed output and sometimes query the server database through _app.Server. Search by name and editing a custom field are covered. The hierarchy filter and hierarchy reassignment are not. Both involve several chained commands across nested view models, which makes them easy to break quietly.

For the filter, the script opens the filter and chooses the hierarchy option with AssetHierarchySelectedCommand. It then ticks the first checkable item on level 0 and applies it through that level's AssetHierarchyItemsSetCommand, passing its AssetHierarchyItemsChecked. It repeats this for level 1, closes the filter and shows AssetsList. Earlier steps also print lists, so I cut the output at the last "> show AssetsList" and assert only on that slice. The slice should contain "[0] Road - Main Street" and neither "River Road" nor "Stop sign". Checking for both missing assets matters, because checking only for the kept one would still pass if the filter did nothing.

For the move, I edit AssetsList[0] and show the levels of the first hierarchy. I then select AssetHierarchyItems[1] on level 1 via AssetHierarchyItemSelectedCommand and save. The view should report SelectedAssetHierarchyItemName="Town centre". On the server, the links for asset 1 with Status 0 should be items 1 and 3 once ordered. That pins both halves: the new item is linked, and the old level-1 link is no longer active. Probably the old link is marked with another status rather than deleted, since the item list is filtered on Status.

The server database seems to be shared across tests, as the earlier test reads back an asset's CustomText1. So this test must undo its writes or it will skew other tests. At the end it sets Status back to 0 for the original link rows 1 and 2 and deletes any link row above 2. That assumes the seed data holds exactly those two links, which I should confirm against the fixture. Only the test file needs to change.